In arcade mode, the hidden-object round timer keeps counting while the in-game menu is open, so pausing inflates the recorded best time. Time spent in the menu should not count. Finishing a round also feels flat and should get a round-done particle effect and sound.

Right now the update loop adds Time.deltaTime to roundTime on every frame until currentScene.completedScene is set. Nothing checks whether the game menu is up, so a player who opens the menu and leaves it there has that whole pause counted toward the time compared against arcadeScene.BestTime. The simplest fix is to add zero while Admin.IsShowingMenu is true. That leaves the accumulation in one place and avoids timestamp bookkeeping on menu open and close. When the round completes and the victory particles are done, I'll spawn Admin.ParticleRoundDone and play SoundRoundDone through Admin.SoundCore. I'll look that sound up on the ScreenGameArcade component, found by name, just before the "arcade-finished" dialog appears.

The arcade test should open the menu, wait 30 seconds, and resume before solving. It should then assert that the stored best time falls between 1 and 29 seconds, and that the dump showing "Round complete!" contains ParticleRoundDone(Clone) and a playing SoundRoundDone AudioSource. ScreenGameArcade probably needs a SoundRoundDone field, which still needs a look.